The client code checks service call results against a shared success code, written as Shared.ResultCode.Success or ResultCode.Success, and in one place as TorviviaServiceReference.ReturnValueEnum.Success. The service reference now returns a separate result enum for each operation, with success named Successfully. The client needs to build against this updated reference, and every success check must keep its current behaviour.

In this file there are four places that compare a service response's Result with Shared.ResultCode.Success. One is the version lookup (gvr) that caches older versions, and it caches only when the call succeeded. Two are GetContentByIds calls that then call ShowContent on the first content. The last is GetTorviviaContentById, which fills in item. The updated service reference types each response's Result as its own enum: GetVersionResult, GetContentByIdsResult, GetTorviviaContentByIdResult. Comparing with the old shared value will no longer compile, or at best compares unrelated types. So each check has to name the operation's own enum member, Successfully. I leave every condition as it is, including the gar.Contents.HasValues() guard, so the logic does not change.

Casting to an int or keeping a shared alias would hide type mismatches. Using the per-operation enum lets the compiler catch any call I miss. The same rename runs through other client files: group count, image conversions, groups, and content details. One existing check already used GetContentByIdsResult.Success and also becomes Successfully. The Shared alias may still be needed for other uses, so I need to check before dropping it. A test should show that success still leads to caching or display, and that any other result value still skips them.